In the login dialog, a user name that is typed and then confirmed with Enter is not saved, because the field is never left. Leaving the user name field while the server box is empty can also fail. The typed user name should always be remembered for the chosen server.

Right now the user name reaches the stored entry in only one place: `tbUserName_Leave` writes `tbUserName.Text` into `m_loginData[cbxServer.Text].UserName`. If someone types a name and presses Enter, OK fires without the field ever losing focus. The OK handler then saves `RememberPassword` and the password but never the new name, so the old name sticks. I will have the OK path copy the user name too, next to the password handling and after the early return near the top of the handler. That is simpler than trying to force a Leave event before OK runs.

The Leave handler also indexes `m_loginData` with whatever server text is present. An empty server text probably has no entry yet, so the lookup likely returns null and the assignment throws. I will guard it with a null check and leave the `pbAutoFill` visibility update as it is. A test should type a name, press Enter, and confirm that the saved entry holds that name. A second test should leave the user name field while the server box is empty and confirm nothing throws.